The Sigmatek address books are synced from the server by their own copy of the download logic. It duplicates what the PlusControl address books already do, just with a different server folder. The two can drift apart, and fixes made to one never reach the other. Sigmatek books should be kept up to date exactly the way PlusControl books are, reading from the server's Sigmatek folder.

Today iomxr overrides Download in SigmatekAddressBookFolder. It calls the base method, which only creates the folder, then gets the server-side file handler, lists "%serverpath%Sigmatek" for *.adr, and clears the local copies if the server has none. If its own Changed check finds a difference, it clears them and shows the iomb dialog, clearing again unless that dialog returns OK. Changed compares the local files against the server list by count, LastWriteTimeUtc and length, index by index. That check relies on both lists coming back in the same order, which is a fragile assumption. PlusControlAddressBookManager.iojr runs the same flow against "%serverpath%PlusControl". So the folder name is the only real difference between the two.

My plan is to make SigmatekAddressBookFolder derive from PlusControlAddressBookManager instead of AddressBookFolder. It also has to become internal, since the manager is internal. The base gets a virtual ServerFolder property, defaulting to the PlusControl path, and iojr uses it when it lists the files. iomxr then only overrides ServerFolder. I also drop the checkedOnce flag and Download, and iooc delegates to iojq(force). I still need to confirm that iojq gives the same once-or-forced semantics and returns whether a check ran, and that OnCleared still exists on the new base. A test should pin down a few cases. A Sigmatek folder must query the Sigmatek server path. An empty server list must clear the local books. A second iooc(false) must return false, while iooc(true) runs the check again and clears the cached books.